The occurrence designer code, along with neighbouring cable-drawing and project-core code, is full of explicit casts that do nothing. Values get cast to types they already have or to base interfaces the compiler resolves on its own. Examples are casting the result of `GetOccurrence` to `BaseOccurrence`, casting a bundle to `IControlPath`, and wrapping an `R3DPolycylinderBendChecking` in an extra cast to `R3DPolycylinderInterpolated`. These casts make the call sites harder to read and hide the casts that do matter. The goal is to drop the casts that do nothing and keep behaviour exactly as it is.

In the designer, the local helpers `IsFreePoint` and `DiveIn` wrap `sourceOrganizer.GetOccurrence(pId)` in a `(BaseOccurrence)` cast before calling `IsPlacedFreePoint()` or passing it to `GetSlavedContent`. The bundle loop casts `parentIBundle as IControlPath` only to call `GetAllControlPoints()`. `GetRadiusAtPoint` and `GetRadiusAtPointReal` do an `as R3DPolycylinderBendChecking` and then cast that to `R3DPolycylinderInterpolated` before calling `GetRadiusAtPoint(cyl.Value, ...)`. I expect each of these casts is redundant, because the value's static type probably already gives access to the member. That still needs checking against the declarations of `GetOccurrence`, `GetSlavedContent`, the type of `parentIBundle`, and the class hierarchy of `R3DPolycylinderBendChecking`.

I am going for the plain choice of deleting the casts rather than adding typed overloads or helper accessors. The types already line up, so new API would just be clutter. I need to be careful in two places. First, removing a cast changes nothing if the member is non-virtual on a base class or if the interface is implemented implicitly. It would change things if `GetRadiusAtPoint` were hidden with `new` in the derived class, or if the interface member were implemented explicitly. In either case the code would then bind to a different method or fail to compile. I should check that before removing those casts. Second, the `as` still produces null when the lookup fails, so the null-dereference behaviour stays exactly as it is today.

The same cleanup applies across the other files. These include `GetNodes()` on `IOccWire`, `ParentOrganizer` on `IOccPin`, `IDW`, `Parent` on renderables, and `(T)null`. For `node != nodeOn`, I have to confirm that `OccNode` does not overload `!=`, because reference comparison is what the comment there relies on. The build is the main test. Beyond that, a test comparing the radius values returned before and after, plus one for the free-end dive, would pin down that behaviour has not changed.